The chart tooltips for voltages and currents are created lazily the first time the mouse moves over a chart. Because of this, the mouse-move handlers and the form's dispose method each have to check for null and carry their own setup logic. Sibling forms that show chart tooltips follow the same pattern. The tooltip should simply exist for the whole life of the form and be disposed with it, with no behaviour change for users.

At present `infoTtVoltages` and `infoTtCurrents` are plain mutable fields that start out null. `chartVoltages_MouseMove` and `chartCurrents_MouseMove` each create the `ToolTip` on first use. `Dispose` then disposes each one only if it was ever created. That spreads one object's lifetime across three places. It also means any new code that touches the fields has to remember the null check. A lazy `ToolTip` gains almost nothing, since it is cheap to create and the form almost certainly shows a chart.

I am making both fields `readonly` and giving them initializers, so they can never be null or be reassigned. The lazy blocks in the two handlers go away. In `Dispose`, the two null-guarded blocks become one block guarded only by `d`, which disposes both tooltips. The `components` check stays as it is because that container still can be null. One edge case changes: a form that is disposed without the mouse ever moving over a chart now disposes two tooltips that were never used. That is harmless.

The related chart forms that hold a `chartToolTip` need the same treatment so the pattern stays consistent: a readonly initialized field, no null-coalescing in their mouse-move handlers, and an unconditional dispose. A test should check that hovering over either chart still shows the tooltip, and that disposing a form that was never hovered raises no exception.